In the fight loop of GameController, the booleans that keep each dialog from starting more than once are named as if they mean the dialog has finished. They are set the moment the dialog coroutine is launched, not when it ends. The names mislead anyone reading or retiming the dialogs, so they should describe what they actually track. Behaviour must not change.

In StartFight, each of the three flags is checked together with an elapsed-time threshold of 51, 100 or 150 seconds. It is set to true immediately before StartCoroutine launches Dialog1, Dialog2 or Dialog3. So the flag records that the dialog has been started. It says nothing about whether the coroutine has completed. The comment above the checks already says each flag makes its dialog start only once. The "Finished" suffix contradicts that, and it invites someone to write logic that waits on a flag expecting the dialog to be over.

I'll rename them to dialog1Started, dialog2Started and dialog3Started. That fixes the name rather than moving the assignment into the coroutines to match the old name. Moving it would let the condition stay true during the dialog and relaunch it every loop iteration. The flags are locals of StartFight, so nothing outside the method references them and no other file needs changing. The thresholds, start order and StartCoroutine calls stay exactly as they are. A quick check should confirm that each dialog still starts once, at its threshold.